Wherever our custom menu, post and place types are compared with the core tourism types, the code has to cast the custom value to the core type first. These casts are scattered through menu navigation, the menu-to-place mapping, the Android cell-height logic, the useful-info lookup and the search image picker. They are noisy and easy to get wrong, since a cast to the wrong core type can still compile. I want custom values to compare directly against the core types with no casts, while every menu entry, place mapping and image choice behaves exactly as it does now.

Right now the menu selection handler is a long if/else chain on entry.Type. The core values such as MenuTypeEnum.Restaurant compare directly. Every custom value is written with an explicit cast: (MenuTypeEnum)CustomMenuTypeEnum.EventTheaters, and the same for GettingHere, MovingAround, PublicWashroom, SocialNetworkFacebook, SocialNetworkTwitter, Favorites and MobileApps. GetPlaceTypeFromMenuType has the same pattern. It switches with "case var _ when menuType == ..." guards, and the MustSeeAttraction, EventTheaters, Bit and PublicWashroom guards all cast before comparing. Elsewhere the code does the same thing with PostTypeEnum and CustomPostTypeEnum, and with PlaceTypeEnum and CustomPlaceType.

The cause is how the custom values are defined. They live in a separate type that the compiler does not treat as the core type, so every comparison needs a cast to line the two up. This is fragile. A reader has to check at each site that the cast targets the right core type. Nothing ties CustomMenuTypeEnum to MenuTypeEnum except the cast the author chose to write, and a new comparison that casts to the wrong core type would still compile. The navigation code should read the same for core and custom entries.

I could keep the casts and wrap them in small helpers, or add an extension that turns a custom value into the core type. Either one only moves the cast somewhere else and adds a new name to learn. The cleaner fix is at the definition: the custom members should already be values of the core type, or convert to it implicitly. Then "entry.Type == CustomMenuTypeEnum.EventTheaters" compiles as written. That change belongs in the files defining the custom types, and I still need to look at exactly how they are declared today. The "case var _ when" guards stay as guards. The custom values are probably not compile-time constants of the core type, so they cannot simply become case labels.

The underlying numeric values must not change, because they are what entries carry in entry.Type and what place SubType holds. If the redefinition shifts a value, a theater entry could route to the wrong presenter with no compile error. It also matters that every comparison is rewritten, not just some. A leftover cast might still compile or might break, depending on the new definition, so I will remove them all for consistency. The default branches, such as the fallback in GetPlaceTypeFromMenuType, and the MobileApps connectivity and OS-family behaviour stay as they are.

Other files need the same cleanup. The Android CalculateCellHeight compares MenuContextType against QuebecRoad, Bit and PublicWashroom with casts, and it also casts MenuTypeEnum.Restaurant and Lodging to their own type for no reason. The useful-info presenter casts CustomPostTypeEnum.GetttingHereFAQ and MovingAroundFAQ to TourismCore.PostTypeEnum. The search image picker casts CustomPlaceType.MajorAttraction, Toilette and BIT to PlaceTypeEnum. GetEventTypeFromMenuType and any other menu-type switches in this file probably deserve a look for the same pattern.

A test should feed each custom menu type through the selection handler and check which presenter is navigated to. That covers theaters and washrooms going to PlaceSummaryPresenter with the right place type, GettingHere and MovingAround going to UsefullInfoListPresenter with their FAQ post types, and Favorites going to FavoriteSummaryPresenter. It should also check GetPlaceTypeFromMenuType for each custom mapping and for an unmapped value falling to the default. Finally, it should assert that each custom value still equals the same underlying integer as before.